When the last bomb in a chain reaction has an explosive block in range instead of another bomb, its explosion throws a NullReferenceException. That block has no Bomb component to pass the reaction to. The chain should end cleanly, with both bombs destroyed and no error.

In Explode, the bomb prints its name and spawns explosionParticles. It then reads nearbyBomb from the parent's BombChainReaction. If nearbyBomb is set, it calls GetComponent<Bomb>() on it and sets explode to true. The only guard is on nearbyBomb being non-null. An explosive block in range is probably assigned to nearbyBomb too, but it carries no Bomb, so GetComponent returns null. Writing explode on that null throws. When that happens, Destroy(parent) after it never runs, and the last bomb is left standing.

The smallest fix is to also require that nearbyBomb has a Bomb before handing the reaction on. Filtering blocks out of nearbyBomb in BombChainReaction would be a broader change, and whatever else reads that field still needs a look first. The chain reaction test should also run with a block moved next to the last bomb, and still assert that both bombs are gone.